The parts of the UserGestellsystem user control refer to the same combo boxes by different names. This file uses ComboBoxGestellsystemtyp, comboKlemmTyp, ComboBoxAufstaenderunHaken, ComboBoxTraegerprofilMt and ComboBoxTraegerprofilGt. Other parts use cmbGestellsystem, ComboBoxGestellsystem or Combobox_GestellsystemTyp for the type box. The control has to build, and every part has to read the one combo box the user actually sees. Otherwise the rack-type, clamp, hook and profile choices go into building the mounting system unreliably. The fix should leave how the selections are interpreted unchanged.

In this part of the partial class, the code that builds the mounting system `g` reads the UI selections. For flat roofs it takes the clamp system from comboKlemmTyp. It then compares the selected item of ComboBoxGestellsystemtyp against the TRICDUO and TRICFBOX variants and calls create_Gestellsystem with the right rack type, angle (10 or 18) and Dehnungsfuge. For pitched roofs, when p_DatenVonOberflaecheUbernehmen is set, it reads the hook from ComboBoxAufstaenderunHaken, the two rail types from ComboBoxTraegerprofilMt and ComboBoxTraegerprofilGt, and the clamp system again. It then branches on ComboBoxGestellsystemtyp for EINLAGIG, ZWEILAGIG and the two TRFIX variants. The read-only properties, including TraegerProfilArtMt, return the selected Schienentyp from the same two profile boxes, or Nothing.

The problem is naming, not logic. The parts of the class that are changing with this one settle on one vocabulary: comboGestellsystemTyp for the type box, comboDachhaken for hooks, and pAufstaenderung and pSchraegdach for the panels. The setup code now fills the type list through initGestellsystem, and it preselects the type on comboGestellsystemTyp. initDachhaken itself branches on comboGestellsystemTyp and fills comboDachhaken. If this file keeps reading ComboBoxGestellsystemtyp and ComboBoxAufstaenderunHaken, it refers to fields that no longer match the names the rest of the class uses. At best the build fails. At worst it reads boxes that are never populated, so every type comparison fails and the hook stays Nothing.

So I rename the references in this file. The type box becomes comboGestellsystemTyp, the hook box comboDachhaken, the clamp box comboKlemmsystem, the main rail box comboTraegerProfilArt and the base rail box comboGrundProfilArt. I am not adding aliases or wrapper properties that map old names to new ones. That would keep two names alive for one control, which is the confusion that caused the trouble. I still need to check the designer part and confirm it declares exactly these five names. comboKlemmsystem, comboTraegerProfilArt and comboGrundProfilArt do not appear in the other parts I am touching, so probably only the designer can settle them.

The semantics have to stay identical. The hook read keeps its TypeOf Zenlalio.Artikel.Haken guard, so a non-hook entry still leaves kennwerteAufstaenderung as Nothing. The base-profile read keeps its Visible check, so a hidden box still leaves SchienenArtWo as Nothing even when something is selected. Every SelectedIndex <> -1 guard stays. The comments about the flat-roof path still hold: if no variant matches, create_Gestellsystem is not called. Pitched racks still pass 0 for stand height, angles and wind. I am only changing which field is read, not what is done with it.

Other code needs a search too. Anything else that still names the old identifiers in this class must follow: event handlers, visibility toggling and the row-spacing logic, which is moving from Combobox_GestellsystemTyp to comboGestellsystemTyp. Event handler Handles clauses are an easy thing to miss, because a stale name there also breaks the build. The remaining ElseIf branches in the setup code probably need the same rename as well.

A test should pin down the mapping from UI to model. Selecting each flat-roof variant should yield the expected rack type and angle: 10 for SUED10 and both east-west types, 18 for SUED18. The expected Dehnungsfuge parameters should come with it. For EINLAGIG, ZWEILAGIG and TRFIX, the chosen hook, rail and clamp should reach create_Gestellsystem. A hidden comboGrundProfilArt should give Nothing. TraegerProfilArtMt and its counterpart should return the current selection, or Nothing when nothing is selected.